Calling CheckStatus with the instrument's own status list, with all fluids normal, should report nothing. Only a real fluid condition should report: a sheath warning should give Warn_Sheath and no other code. Today the check forces more slots than the Waste, Sheath and Wash ones it is meant to always evaluate.

In CheckStatus, a slot is evaluated when the stored and given values differ, or when its index is at or above Part_Waste. The comment says this forced check is meant for Waste, Sheath and Wash. But the bound has no upper limit, so every EPartment slot after Wash is also forced through the test even when nothing changed. Those later slots probably add codes when the instrument's own list goes through unchanged, so it does not come back clean.

I will keep the lower bound and cap the range at Part_Wash. Slots after Wash then go back to being checked only when they differ. Writing three separate equality checks would also work. The range is shorter, but it relies on Waste, Sheath and Wash being contiguous in EPartment with Wash last, so I still need to confirm that order in the enum. The passed-on value stays the caller's, and I will rewrite the comment so it names the three slots. A test should copy the instrument's ListStatus with normal sheath and expect false with an empty ListErrCode. It should then set Sheath to warning and expect true with exactly "Warn_Sheath".